The horizontal range slider's drawing, hit-testing and position/range conversion code is hard to read. The mark geometry and label drawing are full of casts that add nothing to types that already fit. The two mark hit rectangles are called `bx1` and `bx2`, which says nothing about which mark each belongs to. The vertical slider is getting a similar naming tidy-up at the same time. I want this code made easier to read and maintain, with exactly the same drawing, hit areas and range values as today.

In the paint path, the left and right marks are five-point polygons built around `posL`/`posR` and `sliderY`. Every use of `markHalfW` and some uses of `markHeight` are wrapped in an `(int)` cast, and `sliderY + (int)2 * (markHeight / 4)` even casts a literal. The cast in `(int)markHeight / 3` binds only to `markHeight` and not to the quotient. The results go into `Point.X`/`Point.Y`, which are `int`. If `markHalfW` and `markHeight` are already `int`, which these assignments strongly suggest, each cast does nothing. The range labels pass `(float)posL` and `(float)(sliderY+sliderHeight+10+tickHeight)` to `DrawString`. Integers convert implicitly to the float overload that takes a `StringFormat`, so those casts are noise too.

The hit-test rectangles are built the same way in the mouse-down handler and the mouse-move handler. `bx1` comes from `ptnMarkL` and `bx2` from `ptnMarkR`. I'll rename them `recL` and `recR` in both places so each test obviously refers to the left or right mark. The rectangle arithmetic itself stays as it is. That includes the slightly asymmetric choice of points between the two marks, because changing it would move the clickable areas.

`RangeToPos` has a redundant pair of parentheses around `xMax`. `PosToRange` has a `(double)` around `(Maximum - Minimum) * (posL - XPosMin)` before dividing by `xMax`. This is the one place where dropping a cast could change behaviour, so I have to reason about it rather than just delete it. `RangeToPos` already calls `Math.Round` on an expression with no explicit cast. If every operand there were `int`, the call would fail to compile, because `int` converts equally well to `double` and to `decimal`. So the range fields are probably floating-point, and the product in `PosToRange` is then already `double`. I still need to confirm the declared types of `Minimum`, `Maximum`, `rangeMin` and `rangeMax`. I don't want the division to quietly become integer division, which would truncate before rounding and shift the range values. If the types turn out to be all integral, the compiler will reject the uncast `Math.Round` call, which at least makes the mistake loud.

In the same way, the compiler checks the mark casts. If `markHalfW` or `markHeight` were floating-point, assigning the result to a `Point` field would stop compiling. The `DrawString` change is the only one where overload resolution quietly picks a target. Even there, the float-coordinate overload is the only one that takes two numbers plus a `StringFormat`.

Nothing outside these methods needs to change for the horizontal slider. `XPosMin` keeps its name here because this control really does work on the X axis. The vertical slider's matching fields are being renamed to `YPosMin`/`YPosMax` separately. That control's position getters are also being changed to return positions relative to `sliderY` instead of a hard-coded 10. I'll leave the horizontal control's own uses of its bounds as they are.

For verification, the behaviour to pin down is that nothing moves. With fixed `Width`, `Minimum`, `Maximum` and range values, `RangeToPos` followed by `PosToRange` should give the same `posL`/`posR` and `rangeMin`/`rangeMax` as before. That includes the end points and a range whose size doesn't divide evenly by `xMax`, so any slip into integer division would show up. The mark polygons, label positions, and the cursor change and capture behaviour on hover and click over each mark should all match the current build exactly.